The toolbox's "samples" group lacks stages for reading delimited files and for picking a value out of a field by path. Users building dataflows need both from the toolbox, and the toolbox test should list the full set of sample stages it offers.

Today the toolbox test flattens the stages UltraTree, finds the "samples" node and checks that its children, sorted by text, are exactly Database Sink, Database Source, Database SQL Source, Read Sample Rows, Uppercase Field and Write Rows. Once the new stages are registered in the samples category, the expected list has to include "Delimited File Source" and "Pick Field Path". Because the comparison is an exact Assert.Equal on an ordered sequence, any stage missing from the tree or any extra one would fail it.

The test sorts with OrderBy, so I only need to place the new names in alphabetical order: "Delimited File Source" goes after "Database SQL Source", and "Pick Field Path" goes before "Read Sample Rows". The stage registrations and the shell's new TypeConversion menu item are defined elsewhere; the shell test's menu expectations already change with them. The new DatabaseStageTests exercise the delimited file stage and field paths themselves. This test only fixes which names the toolbox shows.